The UI tests that drive modal dialogs act on them from some deferred mechanism instead of at the moment each dialog actually appears. That makes them timing-dependent and possibly flaky. They should interact with the dialog as soon as it is shown, so the tests behave deterministically.

In the coordinate-system selection test, I call form.SetDefault(new CS1992()) and then hand a lambda to the Answer helper. That lambda receives the form and list, reads the names, records the checked item, selects "CS1965/3" and clicks "Wybierz". How Answer schedules its callback is unclear to me and still needs a look. In the import-dialog test in the other file, the equivalent work runs from a 100 ms Timer, which is clearly a guess at when the dialog is ready. I want both tests to react to the dialog's own Shown event, which fires once the modal loop is running and the controls exist.

In the Shown handler I find the list myself with form.Controls.OfType<ListBox>().First(). This is fine because CheckedListBox derives from ListBox, and the existing cast to CheckedListBox stays. The click then targets form directly. I drop the timer and its Start and Stop calls in the import test. The assertions stay as they are: DialogResult.OK, "CS1992" preselected, and a selected system of type CS1965_3.